The inventory handler no longer lines up with the shared library it calls. The named arguments it passes when building the PDF export/print handler do not match that constructor's current parameter names, so the file fails to compile. The access editor enum names the file uses need to resolve again. The confirmation shown before transferring an inventory that already contains transferred articles also appears without a proper title. I want the handler to build again and the confirmation to carry a translated warning title.

The PDF call for a single inventory passes printMode: true and resetStandardBlank: true as named arguments. Other handlers are also being moved to new parameter names: ProcessUserControl now takes enablePrintOverride, ShowValidationErrorPopup takes width/height, and LoadAll takes sqlFilter. So the PdfHandler constructor probably names these parameters enablePrintOverride and showBackground now. I keep the same true values and only rename the arguments. Behaviour should stay as it is, provided the positions map one to one, which I still need to confirm against the constructor. The print-mode flag still comes from pdfPrintSelectorSelectedIndex == 1, and the dialog still opens only when FullyInitialized is set.

When some InventoryArticles are already IsTransferredToWarehouseStoragePlace, PopupControls.YesNoDialogue shows the "InfoMessageInventoryHasTransferredItems" text with no title. I pass the "TitleWarning" translation as the title. The Yes/No logic stays the same: on No, transferred articles are filtered out; on Yes, the whole list goes through. I need to check that a "TitleWarning" key exists in the translation collection, otherwise the title falls back to whatever GetTranslation returns for a missing key.

Some code in this file probably refers to the access editor enums as AccessEditorEnum and AccessRightEditorEnum. I add using aliases that point those names at UserRightContainer and UserRight in IxriNo.DataWarehouse.Models, rather than renaming every usage. The other handlers in this sweep need their own renamed arguments. There is little to unit test here. Building the solution is the main check, plus a manual run of the transfer confirmation (is the title shown, does the filtering still follow the answer) and of the PDF print path.